This spatial results file has to use types from System.Windows, but once that namespace is imported the bare name Orientation used when switching the line collection between columns and rows may stop resolving cleanly, and the file no longer compiles. The file should build with System.Windows imported and keep setting exactly the same directions it sets today, so the grid and off-axis totals are read from the same columns and rows as before.

Both the grid loader and LoadTotalArraysOffAxis set _lines.Direction to X_HORIZONTAL to get one line per column. From that they take the column count and the starting X (left, and in the off-axis case also _right). They then switch to Y_VERTICAL to get one line per row and take the row count and the starting Y. Importing System.Windows, which I probably need for a geometry type used elsewhere in the file, brings in another name that can clash with the bare Orientation. So these four assignments are the spots where the compiler cannot tell which enum I mean. I will spell out Fenreria.Interfaces.ResultEngine.Orientation at each one. A using alias would be shorter, but it would quietly shadow the other name for the whole file. Full qualification keeps it plain at each use that the line collection's enum is the one meant, and it touches nothing else. Dropping the System.Windows import is not an option if the file needs it.

One trap: the enum also has Vertical and Horizontal, which hand out the scan lines of an Angular or FiftyFive collection. These sites must stay on X_HORIZONTAL and Y_VERTICAL, because the other pair would return at most one scan line and wreck the counts. Any other bare Orientation in the file still needs a look. A test over a rectangular LineCollection should pin the column count and left edge, and the row count and top edge, for both loaders.